The log book window's eBay tab is always empty. The Amazon tab shows the Amazon log book, but nothing shows what the eBay calls write to their own log book, ebay_logbuch. So anyone checking why an eBay order import or cancellation failed has to look somewhere else. The eBay tab should list those entries with the eBay account each belongs to, newest first, capped like the Amazon list. Choosing an entry should show its full text below the list, the way the Amazon tab shows an entry's details.

Right now the constructor of fLogbuch calls Laden(), which fills the Amazon list lvLogbuch from pf_logbuch using the account and category filter. It also wires the Amazon selection to tbDetails. The eBay page gets lvLogbuchEbay and nothing else. A comment in the layout code says the eBay sync's log location was unknown, so the list was left empty. That was the only reason. The eBay calls write through cylatroEbay_logbuch.doLog into dbo.ebay_logbuch, so the data is there to read. The old comment goes, and the class summary should now say what the eBay tab shows.

I read the entries right after Laden() in the constructor, in one SELECT TOP MaxEintraege. That reuses the Amazon cap, and the test pins it as TOP 1000. The query takes dDatum, cTitel and cText from ebay_logbuch and LEFT JOINs dbo.ebay_user on kEbayuser to get the account's Name. I use a left join, not an inner one, so an entry whose user row is missing or whose kEbayUser is null still shows, just with a blank account. The sort is dDatum DESC and then kLogbuch DESC. Several entries logged in the same run can share a timestamp, and the key keeps their order stable and newest first.

Each row becomes an item with the date, the account and the title as its visible columns. A null dDatum gives an empty cell instead of an exception, and other dates are formatted with "g", like the short date-time elsewhere. For Name and cTitel I use Convert.ToString, which turns DBNull into an empty string. The long cText does not fit a column, so I keep it in the item's Tag. I still need to check that lvLogbuchEbay has matching column headers in the layout code, so the three sub-items actually show.

For the details I add a second read-only multiline box, tbDetailsEbay, docked at the bottom of the eBay page with the same height as tbDetails. It goes into the page after the list, the same order the Amazon page uses for lvLogbuch and tbDetails, so the list fills the rest of the page. tbDetails itself lives on the Amazon page, so I need this separate box rather than sharing it. lvLogbuchEbay is not set to single selection, unlike lvLogbuch. The handler therefore shows the Tag only when exactly one item is selected and clears the box otherwise.

I am not adding an account or category filter to the eBay tab for now. The Amazon filter depends on pf_logbuch's account and category columns. Building a matching filter for ebay_logbuch would be a separate piece of work, and the immediate need is simply to see the entries. Loading once in the constructor is enough, because the form is opened fresh from the marketplace window each time.

A test should use the record layer's faked connection. It answers the statement starting with "SELECT TOP 1000 ebay_logbuch.dDatum" with two rows for different accounts and checks that the items list account and title in the order returned. It should also check that the statement ends with the dDatum/kLogbuch descending sort. Then it selects the second item and checks that tbDetailsEbay shows that entry's cText. The existing Amazon test should keep passing without changes.